On the company card form, several controls sit on screen but never react. Typing in the NIP or bank account fields does nothing. Nothing happens when those fields switch between read-only and editable. Ticking the VIP or "@" checkboxes goes unnoticed by the form. Pressing a key in the search box, such as Enter, does not act, so the search only runs when focus leaves the box. These controls should respond while the user works on a record, so edits and flags are picked up at once and searching works from the keyboard.

In InitializeComponent, p_nip, p_bnk, ch_monk and ch_vip only get their layout and tab properties. No events are attached to p_nip, p_bnk, ch_monk or ch_vip. The only event on pole_seek is Leave, which calls pole_seek_Leave. Any logic in the code-behind for these controls therefore never runs. That is why the card seems inert when the NIP or bank number is edited, when it changes read-only state, when the VIP or "@" flags are toggled, or when keys are pressed in the search box.

I'll attach the handlers in InitializeComponent, next to the existing pole_seek.Leave wiring, rather than in the constructor. That keeps every event hookup in one place and matches how the rest of the form is built. I'll hook TextChanged and ReadOnlyChanged on p_nip and p_bnk, CheckedChanged on ch_monk and ch_vip, and KeyDown on pole_seek. The handler methods have to exist in the code-behind with matching signatures. For KeyDown that means a KeyEventArgs handler, not a plain EventHandler.

There are edge cases. TextChanged and CheckedChanged probably also fire when the form fills the controls from a loaded record, not just on user edits, so the handlers need to cope with that. ReadOnlyChanged fires whenever the card switches between browse and edit mode. Because Leave and KeyDown on pole_seek may both start a search, I need to check they don't run it twice. A test should load a record, edit the NIP and bank fields, toggle both checkboxes, switch edit mode, and press Enter in the search box. Each action should be handled exactly once.